The star-filling animation on the mission end screen uses a throwaway name, `val`, for the amount each star slider should fill to. This makes the loop, its tolerance comment and the Lerp harder to follow than they need to be. The call that records replay stats also carries a cast that looks unneeded. I want this code to read clearly, with the animation, timing and recorded stats all behaving exactly as they do today.

For each entry in `sliderStars`, the loop works out a target fill. It is 1 when `stars` is at least 1, the fractional `stars` when that is above 0, and 0 otherwise. It resets the slider to 0 and animates until the value is within 0.03 of the target. A full star steps up by `Time.deltaTime * 6`, and a partial one Lerps at `Time.deltaTime * 3`. Then it snaps the slider to the target and decrements `stars`. All of that hangs on a variable called `val`, which says nothing about what it holds. I'll rename it to `starFill` everywhere it appears, including the comment that explains why the 0.03 tolerance exists. Every comparison and constant stays untouched, so the `justUnlockedAll` break, the snap at the end and the per-star decrement behave as before. A sibling end-screen class has the same naming problem: its `UpdateBar` coroutine calls its `ProgressGui` parameter `missionGui`, so I'm renaming that parameter to `bar` at the same time.

Separately, `UpdateReplayStats` is called with `(int)endScore.powerups`. `endScore.powerups` is probably already an int, which makes the cast noise. I still need to check the field's declared type and the parameter type of `UpdateReplayStats` before dropping the cast, because a float field would stop compiling or would change how the value is truncated. No new test is needed for a rename. Any existing check should still show that partial stars settle at their fractional fill and that replay stats record the same powerup count.